The scene-building code for the player repeats the same few chores in each builder: creating a message window and then hooking a close callback onto it, creating a child and immediately hiding it, and wiring tap messages. Each builder keeps its own small copy of these helpers, and the copies have drifted. I want the lobby builder to use the shared forms so that each window or hidden object is declared in one line. Behaviour should stay the same.

Right now the lobby builder creates rewardWindow and matchingWindow with Window(go, name) and then adds a CallMethod to closeFinishMethodList on a separate line. For that it uses its own private Call helper. pinch_of_relegation and partyLoginCheck are each made with Child and then SetActive(false). The stage-select builder has its own Window(GameObject), Message, Hidden and Set, and the battle builder has BattleButton and BattleWindow. All of them do nearly the same work. The shared helpers file is the natural single home for these. I'll give Window an overload that takes an optional target and method and appends the Call only when target isn't null, and move Call, Message, Send, Button, Hidden and Set there as well.

Once Call lives in the shared file, the lobby's private copy has to go, or the two definitions would conflict. Window(go, "descriptionWindow") and the selectCardWindow call keep working through the defaulted parameters. The result has to match the old wiring exactly. Each close callback is still added once, after the body child "window" exists, with the same sendObject and methodName. Hidden objects still start inactive. The shared Set also walks base classes, which is a little wider than the stage-select copy, so fields on a base class now resolve too. A test should build the lobby and check that rewardWindow and matchingWindow each have exactly one close callback targeting go with "RewardClose" and "PlayPartyGame". It should also check that both hidden children are inactive.